The gameplay tests no longer match the levels the game ships with. The end-of-game flow is checked only from a test that plays the nest level (level 2) by holding fire at it. That test and the check that every controller class is named by a shipped file now make the suite fail, or test something the game no longer does. The flow from the final win screen through the end screen to the main menu should be covered from the episode that really ends the game. Checks that no longer describe the shipped game should go.

Right now the last-episode flow is asserted inside TheNestLevelIsWonByHoldingFireTowardsTheNest. It opens a LevelRun on level 2, skips the dialog and points the mouse right of the ship with fire held. It then waits up to 40 seconds for GameState.GameWon and checks that "GateTurret" has no layer and the player still has HP. Only after that does it press Enter on LevelWinScreen, expect EndGameScreen, press Enter again, expect MainMenuScreen, and clear the profile's PlayingHistory. So the test ties the ending of the whole game to the nest level and to its gate-and-cliff layout.

That tie no longer holds. The episode that really closes the game is the one the earlier test plays. In that test the relay's controller, read as IHpAware, ends up dead, and the run reaches LevelWinScreen within 5.5 seconds. So the Continue-to-end-screen-to-menu sequence belongs at the end of that test, right after LevelWinScreen appears. Keeping a separate nest test that drives the ship through the gate by holding fire is brittle. It depends on a route and a turret name that probably no longer describe the last level. I'll drop it rather than retune it, since its only unique value, the ending sequence, moves over intact.

The moved sequence has to keep the PlayingHistory.Clear() call on the Profile service. Winning the last episode records history in the shared profile, and a later test in the same game thread could then see a finished game. I'll keep the waits the same: 1 second for EndGameScreen after Enter, and 1 second for run.Top to become a MainMenuScreen after the second Enter. These are screen transitions, not gameplay, so the short limits still fit.

TheShippedFilesUseEveryControllerClass also goes. It scans Hud.xml, Prototypes.xml and every LevelN.xml under Content for Controller string properties, adds "Physics.BulletPhysics" for the Bullets layer, and asserts two things. Every named class must exist under "Astralia.", and every concrete, parameterless ItemController, LayerController or LevelController subclass must be named somewhere, unless another controller uses it as its base type. It also requires at least four files. With the shipped levels changed, some controllers are probably named by no file any more, or the file count no longer fits. The check then fails for reasons that say nothing about whether the game works. Keeping it would mean either deleting controller classes or adding exceptions to the list by hand. Neither belongs in this change, so I'll remove the test.

Removing that test leaves System.IO, System.Text.RegularExpressions and Astralia.Controllers unused, so those usings can go. I still need to confirm that nothing else in the file needs Astralia.Controllers, such as ItemController or LevelController, or the build will break. System.Linq and the other usings stay. PointRightOfTheShip still exists, so I should check whether anything else calls it before deciding whether it stays.

After this, the remaining test should pin down the full ending. The relay level must be won, with the relay dead. LevelWinScreen must show, then Enter leads to EndGameScreen, then a second Enter leads back to MainMenuScreen. The profile history must be left clean for the tests that follow. The test that ends around the later MainMenuScreen assertion, which I'm not touching, should still pass on its own.